In the Diagnostics2 code, long entries can't be encrypted with the RSA public key. RSA with OAEP padding only takes a limited number of bytes in one call, so once an entry's UTF-8 text goes past that limit, Encrypt throws and the entry can't be stored. Entries of any length should encrypt, and the matching decrypt path should restore the full original text. The TWLogging encrypt/decrypt pair has the same problem and needs to stay compatible with the same output format.

Right now the encrypt method turns the text into UTF-8 bytes, loads the public key with FromXmlString, and passes the whole array to one Encrypt call with OAEP, then Base64-encodes it. The existing comment already says the key size limits how long one entry can be before Encrypt throws. OAEP accepts at most the key size in bytes minus 42. Decrypt does the reverse: it decodes one Base64 string and calls Decrypt once.

A hybrid scheme with a symmetric key wrapped by RSA would work too, but it changes the format more and brings in new primitives. Instead I'll chunk the input. I take blockSize from KeySize / 8 − 42 after the key is imported, because the imported key replaces the 5120-bit one the provider is constructed with. Each chunk is encrypted on its own and written as its own Base64 line, and the lines are joined with Environment.NewLine. On decrypt I split on Environment.NewLine, decrypt each line, collect the bytes, and decode UTF-8 only once at the end, so multibyte characters that straddle a chunk boundary still come through intact. Output from a short entry is still a single line, so existing ciphertext should still decrypt.

Edge cases to check. Empty text now yields no blocks and an empty string, and decrypting that would fail on the empty line and fall into the existing catch. Ciphertext written on a machine with a different newline wouldn't split correctly. TWLogging has to get the identical change.

Tests should cover:
- round-trips at exactly blockSize bytes, one byte over, and well beyond
- multibyte characters across a boundary
- an old single-line ciphertext still decrypting